The custom attribute code reads poorly. Every passive-stat summing loop casts the player's skill knowledge to `CharacterKnowledge` before asking whether a skill is learned. LINQ is called through static `Enumerable` methods with explicit `IEnumerable` casts. A new text object gets its parent through a nested object initializer. The screen-scaling helper is full of float casts that do nothing. I want this cleaned up into ordinary, idiomatic C# so it is easier to read and maintain. Crit, heal, avoidance, leech and UI text behaviour must stay exactly as it is now.

The passive-bonus helpers all work the same way. They walk a dictionary such as `CustomAttributeHelper.PassivesCritRate`, `PassivesCritHeal`, `PassivesCritScaling`, `PassivesAvoidance`, `PassivesLeech` or `PassivesSelfCrit`. For each key they check whether `player.Inventory.SkillKnowledge` has that item learned, and if so they add the value to a running float. Each check wraps `SkillKnowledge` in an explicit `(CharacterKnowledge)` cast. `SkillKnowledge` is probably already typed as something that exposes `IsItemLearned`, so the cast adds noise and no meaning. I still need to confirm that the call resolves to the same method without the cast. If it binds to an overload on a different type, the change would not be purely cosmetic.

The UI setup has the same kind of noise. Finding the Philosopher font is written as `Enumerable.First<Font>((IEnumerable<Font>)..., lambda)`. The text pool uses `Enumerable.Any<Text>((IEnumerable<Text>)list)` and `Enumerable.First<Text>(...)`. These calls already compile, so `System.Linq` must already be imported, and the extension-method forms `.First(...)`, `.Any()` and `.First()` work with no new using directive. Calling them as extensions changes nothing at runtime. Both forms call the same static methods. `First` still throws if no font name contains "Philosopher", so that failure mode stays exactly as it is. I am not going to swap in `FirstOrDefault` here. Doing that would quietly change behaviour, and that belongs in a separate decision.

The pooled-text creation path builds a `GameObject` with a nested initializer, `transform = { parent = Canvas.transform }`. That syntax reads the `transform` property and sets `parent` on the result. It does not assign `transform`, but it looks like it does, and that confuses anyone unfamiliar with nested member initializers. Writing it as a plain construction followed by `gameObject.transform.parent = Canvas.transform` does the same thing in the same order, before the `RectTransform` is added. I'm keeping the direct `parent` assignment and not switching to `SetParent(..., false)`. That method can treat world position differently, and I want no visible change to the floating text.

In `Relative`, the expression has `(float)` casts around `Screen.height`/`Screen.width` and around the 1080/1920 reference sizes. `offset` is already a float, so the int screen dimension is promoted when multiplied. The product times `100f` is a float, so dividing it by the int reference size is also float division. Dropping the casts keeps the arithmetic in float at every step, and the evaluation order stays left to right. The result should be identical, including the `* 100f ... * 0.01f` sequence, which I'm leaving as it is so the rounding does not shift.

Nothing outside this file needs to change. The signatures (`Relative`, `Update`, the stat helpers) stay the same. The passive dictionaries and the pool list are used exactly as before. What I mostly need to do is make sure the project still compiles cleanly after the casts are gone, especially around the `SkillKnowledge` type.

A test, or a manual check in game, should confirm that results stay the same. A character who has learned some of the listed passives should get the same crit rate, crit heal, crit scaling, avoidance, leech and self-crit totals. Floating text should still take items from the pool when the list is non-empty and remove the first one. When the pool is empty it should create a new object parented under the canvas. `Relative` should return the same values for a few screen sizes, for both width and height.